Most window-test classes derived from WindowTests repeat the same setup and cleanup. Each declares its own temporary data folder, implements IDisposable to delete that folder afterwards, and often carries its own helper for naming and saving a document. The EWriter main-window tests have a version of that helper with a different shape, built on a document-type switch. Keeping the copies in step is tedious, and they already differ in small ways. For example, the EWriter cleanup also deletes archive files named after the folder, while others do not. Every window test should get one shared per-test folder, its cleanup, and the save helper.

The EWriter main-window test class implements IDisposable itself. It builds a private Folder under the temp path with an "ewriter-" prefix and a GUID. Its Dispose deletes that folder and any file in the temp directory whose name begins with the folder's name followed by a dot, which covers the ".zip" and ".text.zip" archives that the backup test writes, and it swallows errors. It also has a shared Saved(Name, Type) that picks EbookEntity or ArticleEntity from a DocumentTypes value, names it and saves it. The contact and econtent test classes repeat the folder and Dispose, without the archive sweep, and the econtent class has a generic Saved(Of T). That makes three copies of one idea.

I'm moving all of this into the WindowTests base class. It will get a protected Folder, a public Overridable Dispose that also sweeps archives, and a protected shared generic Saved(Of T As DocumentEntity)(Document, Name). I'm choosing the generic form over the DocumentTypes switch. The caller already knows which entity it wants, the helper returns the typed entity, and adding a new document kind needs no edit. So calls like Saved("Ebook one", DocumentTypes.Ebook) become Saved(New EbookEntity, "Ebook one"). Sweeping archives in every class does no harm: a class that writes none just matches nothing, and errors are still swallowed.

In this file I can drop the Folder field, Dispose, the Implements line and Saved, along with the Reflection, ExceptionServices and Threading imports, which probably only served things now in the base. System.IO stays because of File.WriteAllText and Path. Uses of Folder & ".zip" keep working against the inherited field, only with a "window-" prefix. The editor test class is the awkward case. It keeps one shared folder for all its tests, so it has to shadow Folder and override Dispose with just its Assert.Empty(Answers) check, so the shared folder is not deleted. I should also check whether anything else still relies on the removed imports or on the old Saved signature.

The tests themselves should keep pinning down the same behaviour. The ebook and article lists show exactly the saved names. The backup archive contains ETIGERCONTENT.EZC. Bad archives are refused. After a run, neither the folder nor the archives named after it should be left behind in the temp directory.